The table loaders in DB.Base, including the one for IllustratorViewData, use meaningless local names: num for the rows read, num2 for the declared row count, num3 for each string's byte length, and uTF for the UTF-8 encoding. Anyone checking a loader against the file format has to keep working out which number is which. The locals should get descriptive names throughout these loaders. Behaviour must stay exactly the same: same read order, same null-for-empty strings, same return value.

The IllustratorViewData loader clears records, then opens filePath with a BinaryReader and reads an Int32 row count. For each row it reads enumValue, then enumName, name and format. Each string has an Int32 byte-count prefix and is decoded from UTF-8 only when that count is greater than zero, so an empty string stays null. It returns the unsigned loop counter cast to int. The logic is fine. The trouble is that num, num2, num3 and uTF tell a reader nothing, and num3 is reused for three different string lengths.

I'll rename num to readCount, num2 to recordCount, num3 to length and uTF to encoding. I'll keep a single reused length variable rather than one per field, because it matches the one-prefix-per-string layout and keeps this edit a pure rename. The uint counter, the (long) cast in the loop condition, the read order and the null-for-non-positive behaviour all stay as they are. Fixing the odd counter type or adding truncation handling would change behaviour and belongs in a separate change.

The sibling loaders for GeneralVoiceAwbData, GeneralVoiceLabelData, GameModeIconData, HeadphoneVolumeData and GeneralPetitData share the same shape and need the same renames, so the set reads consistently. Other loaders in the namespace probably follow the pattern too and still need a look. A regression test should load a small file with a zero-length format and check the row count that comes back, the field values, and that format is null. A non-positive header count should give an empty list and 0.